Nothing tests the settings dialog opened from the main form's settings button. A regression could silently stop an edited port label, accepted with OK, from being saved. We want a test that edits a port label, confirms with OK, and checks the saved settings.

The main form's tests cover port handling but never open the port-and-battery settings dialog. That dialog is modal and opened by button_setting, so the test needs something to drive it while Click blocks. MemoryTests already has a timer-based helper that finds each newly visible dialog and runs a step on it, but it is private and hard-wired to dlgMemDisp. I'd rather make it public and generic over Form than write a second polling loop. The existing memory tests then name dlgMemDisp explicitly.

The test starts from DialogTests.Defaults(). It sets textBox_labelPort3 to "edited", clicks button_OK, and stops the timer afterward. It then reads the settings back through a fresh settingData.readAllSettingData(). Reading into a new object, not the form's copy, pins down persistence and not just in-memory state. The third label should sit at index 2 of m_arrPortBattDat, which is worth confirming. The form is closed at the end.